The column chooser dialog mixes up column order. When it opens, it lists the grid's columns in collection order rather than the order the user actually sees on screen. When the user confirms with OK, the resulting order is shifted by one. The dialog should show columns in their on-screen order and, on OK, apply exactly the order the user arranged in the visible list.

In OnShown the form enumerates `_DGV.Columns` with a plain foreach. That yields columns by their collection index, not by DisplayIndex, so any column the user has already reordered appears in the wrong place in the lists. The fix is to walk the columns in display order, starting from `GetFirstColumn` and stepping with `GetNextColumn`. I pass `DataGridViewElementStates.None` for both the included and excluded states so hidden columns are still visited; they probably need to land in the hidden list, as they did before. The existing `dgc.Index != -1` check stays as it is.

The other bug is in OnClosing. It assigns DisplayIndex from a counter that starts at 1. DisplayIndex is zero-based, so every visible column is pushed one slot right, and the comment's example ("third item gets DisplayIndex 3") describes that wrong behaviour. Starting the counter at 0 makes list position equal DisplayIndex, and I will fix the example to say 2.

The move-to-top handler still builds its ColumnItem with index 1. Its comment claims this matches OnClosing's numbering, which will no longer be true. Since OnClosing ignores the stored index, I will only reword the comment and leave the value alone.

A test should take a grid whose DisplayIndex order differs from collection order and check two things. Opening the chooser should list the columns in display order. Pressing OK with no edits should leave every DisplayIndex unchanged.